The USB device list behaves badly across refreshes and shutdown. Calling GetIds after the list has been torn down throws, because the read does not check or lock the list. Device identifiers come from a hash code rather than the hardware, so they may change between updates for the same device. The "original" vendor and product names are never read, because they share cache slots with the display names. Controllers of devices that disappear are closed but never disposed. I want stable IDs, correct original names, a GetIds call that is safe after cleanup, and removed devices fully released.

GetIds reads deviceList.Keys directly, without taking listsLocker. After Cleanup, deviceList is null, so any caller that arrives late gets a null reference exception. Even before cleanup, the read can race with a refresh that rebuilds the dictionary. I want to take listsLocker around the read and return null when the list is gone. Returning an empty array is the other option. Null matches what the field holds and lets callers tell "torn down" apart from "no devices". I still need to check the callers of GetIds so that they handle a null result rather than iterating it.

Device IDs are built by passing usbRegistry.GetHashCode().ToString() through ComputeId. Nothing promises that this hash is the same for the same device across enumerations. When it changes, the device gets a new ID, the result.ContainsKey(deviceId) lookup misses, and the cached data keyed by DeviceId is orphaned. usbRegistry.DevicePath is tied to the hardware, so hashing that gives an ID that holds across updates. The cleanup code already drops cached data per ID through Forget. With stable IDs, that drop and the refill line up with real arrivals and departures.

In the identity-reading code, the original vendor and product names are fetched and stored under the "VendorName" and "ProductName" keys. GetVendorName and GetProductName have just filled those same keys. The Fetch therefore succeeds, and GetOriginalVendorName and GetOriginalProductName almost never run, so device.VendorName and ProductName end up holding the display names. I can't drop the cache here, because the reads go to hardware. Separate "OriginalVendorName" and "OriginalProductName" keys fix the overlap. The Fetch and Store for each field must use the same new key. Forget probably clears everything cached for a device ID, but I should confirm it does not list keys one by one.

When directDeviceList holds a controller whose key is no longer in deviceList, the code calls Close on it and then removes it after the loop. It never calls Dispose, so any resources that Close leaves behind pile up each time a device is unplugged. I'll call Dispose right after Close, still inside the null check, and update the comment to say so. A test should check three things. First, GetIds returns null after Cleanup and does not throw. Second, the same device keeps the same ID over repeated updates. Third, the original and display names are cached separately, so reading one does not overwrite the other.